The project folders are being renamed from the numbered layout ("001_LanviVoCore/src", "002_LanviVoApp/src") to a conventional "src/LanviVo.Core" and "src/LanviVo.App" structure. The string-resource tests still point at the old paths, so they break after the move. They need to find the sources and the Strings resources in the new locations again.

StringTests builds its paths from Root plus hard-coded relative folders. The key scan walks "001_LanviVoCore/src" and "002_LanviVoApp/src", collecting keys from .cs and .xaml files outside obj folders. EveryKeyTheCodeReads_IsInEveryLanguageWithTheSamePlaceholders reads the resx files from "002_LanviVoApp/src/Resources/Strings". Once the projects move to src/LanviVo.Core and src/LanviVo.App, Directory.EnumerateFiles throws on the missing directories and the resx reads fail. So the suite breaks for a layout reason, not a string problem.

I'm keeping the change to the path literals and not searching for project folders dynamically. The tests should stay simple and fail loudly if the layout changes again. Path.Combine with forward slashes already works as it did before. How Root is resolved is a separate thing and probably still fine, but I need to check that it still lands on the repository root after the move. The Assert that keys.Count is greater than 130 is the real guard here. If a path is wrong but happens to exist, few keys get found and the test still fails rather than passing with nothing scanned.